The generated binding for ManagedHttpClientConnection lists its base interfaces with a wrong namespace for HttpInetConnection: it names it under the Conn namespace, while the Java type lives in the root httpclient package. The binding should refer to the correct type so the interface and its related connection types resolve and compile.

Right now IManagedHttpClientConnection inherits from CZ.Renlefen.Android.Httpclient.Conn.IHttpInetConnection. Its other connection bases, IHttpClientConnection and IHttpConnection, are already referenced from the root CZ.Renlefen.Android.Httpclient namespace, matching the Java packages. The inet interface is the odd one out, and it probably points at a type in the wrong place. The fix is to reference CZ.Renlefen.Android.Httpclient.IHttpInetConnection. I'm not adding a forwarding interface under Conn, because that would keep two names for a single Java type.

The same misplaced name shows up in IManagedClientConnection and IOperatedClientConnection, which also need correcting. The invoker classes cast to or implement Conn.IHttpClientConnection, Conn.IHttpConnection and Conn.IHttpInetConnection, and return Conn.IHttpConnectionMetrics, so those references should move to the root namespace too. Other files with similar references still need a look. A build of the bindings project is the real test. It should show that these interfaces and invokers compile, and that a managed connection can be cast to the root IHttpInetConnection.